The connection classes use names that don't say what they mean. The section-shape value for circular HSS carries an unclear name, while its neighbour `HSS_RECT` reads plainly. Several doc comments also say "PelriMex" where they mean field or variable IDs. This makes the shape checks in `HasError` and the diagram visibility helpers hard to read, and the comments about ID numbering confusing. The circular HSS shape should have a plain name that matches the rectangular one, across the CSA and NZS connections, and the comments should simply say "IDs". Behaviour must not change.

Right now this connection's `HasError` for the SupportSection field (case 21) accepts an I, rectangular HSS or circular HSS support, and returns 8 otherwise. `CSAWebSidePlateCHS_Visible` shows the circular-tube diagram when the support matches the circular shape. Both refer to the circular shape as `SectionShapes.HSS_CALVALIN`. That name is unclear and sits oddly next to `HSS_RECT`. Several comments also use "PelriMex" where they plainly mean field or editor IDs. These are the comment on the shared labels in `VariableName`, the `IsActive` summary about IDs 15 and 24, and the note in `ObtainEditionVariableData` that editor variable 15 maps to field 7.

I'll rename the shape member to `HSS_CIRC` so it pairs with `HSS_RECT`, and change "PelriMex" to "IDs" in the comments. I could keep the old member as an alias, but that would leave the confusing name available and the two would drift apart. A clean rename is the better fix. Every `MatchesShape` call across the CSA and NZS connections has to follow. In the mitred HSS connections, the `...StiffenedCalvalin_Visible` and `...UnstiffenedCalvalin_Visible` helpers become `...Circ_Visible`. In this file, `CSAWebSidePlateCHS_Visible` already has a sensible name and keeps it.

Renaming the visibility helpers is the risky part. They are probably found by name from diagram or layout definitions, so a missed reference would silently hide a diagram instead of failing to compile. I still need to check where those names are consumed and update them together. If the enum member keeps its underlying value, stored data and existing comparisons behave exactly as before. I'll confirm how `SectionShapes` is declared to be sure of that.

Tests should show that nothing changes. A circular HSS support must not produce error 8 for field 21, and a non-matching shape still must. `CSAWebSidePlateCHS_Visible` should be true only for a circular support. For the mitred connections, exactly one of the four visibility checks should be true when beam and support share a circular or rectangular HSS shape, and none when the shapes differ.